The OpenOffice side of the Excel connector is full of unexplained numbers. Alignment setters, Delete and Insert switch on raw Excel integers like -4160 or -4162, recognisable only through trailing comments. Column-width and row-height conversions repeat the factors 0.1864 and 0.0355 in several classes, across both connector namespaces. Some locals have vague names such as rad, oCell1, or a single row holding a whole rows collection. I want these values named once and shared, and the locals renamed to say what they hold. Behaviour must stay exactly the same, so future edits cannot let the copies drift apart.

Today the range wrapper maps Excel constants to UNO enums with hard-coded case labels. VerticalAlignment checks -4160, -4107 and -4108 for top, bottom and center and maps them to CellVertJustify. HorizontalAlignment checks -4131, -4152 and -4108 for CellHoriJustify. Delete checks -4162 and -4159 for CellDeleteMode UP and LEFT, and the parameterless Delete passes -4162 as the default. Insert checks -4161 and -4121 for CellInsertMode RIGHT and DOWN. Only the trailing comments explain these numbers, and they are not consistent: some say xlShiftUp, others just TOP.

The size conversions repeat 0.1864 for column width and 0.0355 for row height. Each getter divides the UNO value by 1000 and then by the factor. Each setter multiplies by 1000 and the factor and truncates to int. The same pair shows up in this range class, the standalone row and column classes, and the classes under Lanrinix.Common.ExcelConnector.OO. If one copy is ever tuned and another is missed, widths set in one place will read back differently in another. That is the real reason to centralise them rather than just to tidy up.

I'm putting everything in a shared Consts holder. The factors become CoefCol and CoefRow, and the Excel codes become small enums: VerticalAlignment, HorizontalAlignment, DeleteShift and InsertShift, each with members carrying the exact Excel values. I could have used plain int constants, but enums group related codes and the switch labels then say what they mean. The switches stay on int because the public setters take int values from callers. So each label becomes a cast such as (int)Consts.DeleteShift.Up. A cast of an enum member is a constant expression, so C# still accepts it as a case label. The factors only appear in arithmetic, never in case labels.

One edge case needs care. -4108 means center for both vertical and horizontal alignment, so both enums need a Center member with that same value. Sharing one member across both would blur the meaning. The defaults have to stay as they are. Unlisted alignment values still fall back to STANDARD, and the default branches of Delete and Insert must keep whatever they do now. The factors must keep exactly the values 0.1864 and 0.0355 as doubles, so the multiply-then-truncate results do not move by even one unit. The comments with worked examples, such as 1864 reading as 10 and 20 characters giving 3728, should still hold afterwards.

While I'm in these methods I'm renaming locals with no behavioural effect. In Top and Left, rad becomes address. In row Copy, oCell1 becomes sourceRange. In column Copy, the getRows result becomes rows. In the MSO sheet, the UsedRange holder becomes usedRange. Every occurrence of the factors in the row, column and common-namespace classes has to switch to the shared values too, or the duplication survives. I still need to search for other stray -41xx literals or 0.1864/0.0355 copies elsewhere in the project.

A test should pin down the round trips. Setting a column width of 10 writes 1864, and 1864 reads back as 10. A row height of 355 reads as 10, but setting 10 writes 354. Setting 15 points writes 532. The mapping tests should check that each named alignment, delete and insert code still selects the same UNO enum value, that -4108 is treated as center on both axes, and that the parameterless Delete still behaves like a shift up.